Several activatable WinRT runtime classes in Windows.Security, such as IsolatedWindowsEnvironmentShareFolderRequestOptions, cannot be created from C# with `new`. The only constructor is internal and wraps an existing native object. Users need a public parameterless constructor so they can instantiate these option and parameter types directly.

Right now IsolatedWindowsEnvironmentShareFolderRequestOptions has only one constructor. It is internal, takes a WindowsRuntimeObjectReference, and passes it to the base class. That constructor only serves marshaling of instances that already exist, so callers have no way to default-activate the class. The class already has the static factory field and the _objRef_Windows_Security_Isolation_IIsolatedWindowsEnvironmentShareFolderRequestOptions accessor over NativeObjectReference. What is missing is a public entry point. The same gap probably shows up in sibling classes: ShareFileRequestOptions, TelemetryParameters, Options, CertificateExtension, CertificateKeyUsages and CredentialPickerOptions.

I'll add a public parameterless constructor that chains to the base activation overload. It passes WindowsRuntimeActivationTypes.DerivedSealed, the class's activation factory reference (_objRef_Windows_Security_Isolation_IsolatedWindowsEnvironmentShareFolderRequestOptions, which still needs a check that it exists as a static), the default interface GUID taken from typeof(IIsolatedWindowsEnvironmentShareFolderRequestOptions), and the Agile marshaling type. I'm using this overload rather than going through the factory field because default activation needs no arguments. A test should construct the object with `new` and confirm that its properties can be read and set without throwing.